In the predecessor-blocking check, the local flag that holds a predecessor's effective-active state is named `wrkSkip`, which says the opposite of what it holds and misleads anyone reading the blocking rule. Rename it so the name and comment match the logic, with no change in behaviour.

The loop walks `predecessors`, calls `IsEffectivelyActiveCached(cache)` on each predecessor and stores the result in `wrkSkip`. It then returns true when that flag is true and `IsClosed` is false. So the flag is true exactly when the predecessor is active, and an active, unclosed predecessor blocks. The name suggests "skip this one", which reads as the inverse. The comment repeats the misleading name. Someone skimming could "fix" the condition by negating it and break blocking.

I could negate the value to fit the old name, but that flips the logic for no gain. Renaming to `wrkActive` and updating the comment to match is the least-risk change. The condition, the shared `cache` dictionary and the `false` fallthrough stay as they are. The variable is local, so nothing else needs to change. Existing tests on blocking, such as active-and-open blocks while inactive or closed passes, should still pass unchanged.